The zip-backed file manager reports wrong results when one folder name is a prefix of another, or when a file path sits inside a folder. For example, "bricks" also picks up entries under "bricks2", and a file is reported as a directory. Extracting to isolated storage also fails silently, for example when the target directory does not exist, so callers get no sign of the error. Directory lookups should match only the exact folder, and extraction failures should reach the caller.

One method tests zip entries with `ze.ToString().Contains(dataPath)`, and the other with `entry.ToString().Contains(zipEntryDatapath)`. A substring test is too loose. "bricks" matches "bricks2/d.xml". A file path like ".../bricks/a.xml" matches its own entry, so `IsDirectory` says yes. The entry string already has the form "ZipEntry::" + path. So I'll require it to start with "ZipEntry::" + path + "/". This is the same prefix the extraction loop already strips with `Replace`. In the directory check I first trim any trailing '/' from `zipEntryDatapath`, so input given with or without a slash gives the same prefix. A file entry then never matches itself, because nothing follows it with a "/".

In the two isolated-storage extraction methods, the catch blocks swallow every exception and return a partly filled `fileNameArray`. I'll rethrow with a bare `throw;`, which keeps the stack trace. Callers that relied on silence probably need a look. For tests, I'll add a "bricks2" entry so the prefix collision is covered. I'll assert that `IsDirectory` is false for a file path. I'll also check that extracting to "none/" + name throws `DirectoryNotFoundException`.